The test classes for the game scene label themselves with job codes such as G1, G2, G7, G8 and G11, with M8, and with "Issue 6". These codes appear in the summary comments and as prefixes on test method names. A reader without the list these codes refer to cannot tell what they mean, and they add nothing that the descriptive names do not already say. The summaries and test names should describe only what is being tested, in plain words, so the suite reads on its own. The menu and play test files need the same cleanup.

In this file, MainGameTests opens with a summary that calls itself "jobs G1, G2, G7, G8 and G11". Each of its facts carries a code prefix: G1_LevelOneShowsTutorialThenTypesTheDialog, G2_NoLivesLeftWaitsOnTheTimer, two G7_ tests, G8_WalkingThroughTheLevelWins and G11_SoundsMusicAndLongEffects. FacebookInGameTests starts its summary with "M8 and G8", and ReplayFromCheckpointTests starts with "Issue 6:". Everything after each code is already a full description, so the codes only point to some outside list the reader may not have.

I am dropping the codes and keeping the descriptive text. The main summary needs a new sentence, because a bare list of codes tells the reader nothing. I am writing it as "tutorial, lives, game over, winning and sounds", which follows the order of the facts in the class. The Facebook summary and the checkpoint summary only lose their leading prefix, and their wording stays the same. Adding a glossary of the codes would be another option, but the method names already say what each code stood for, so a glossary would only duplicate them.

For the method names, I strip only the prefix and the underscore. The rest of each name stays as it is. Both former G7 tests still have different names after renaming: GameOverOffersContinueAdsAndHome and AWatchedAdContinuesWhereThePlayerDied. So nothing collides. The test bodies, the Run and PlayLevel helpers, and the assertions stay unchanged.

The same cleanup goes into the other test files. The MenuTests summary mentions jobs M1 to M9, and PlayTests mentions G3 to G6, G9 and G10 in its summary and its method prefixes. Doing them together keeps the suite consistent. Because xUnit finds facts by reflection, renaming them needs no other code changes. The one thing to check is whether any test filter or script selects tests by the old prefixed names; I still need to look for that. No new test is needed, since the behaviour does not change. The suite should simply run with the same number of facts passing.